The ticket screen of p_pantalla3 stops refreshing when another window, such as p_pantalla2, is open at the same time. New tickets no longer show up until the screen reloads. It should keep showing new tickets reliably while connected, as p_pantalla2 does.

Right now p_pantalla3 only refreshes through its SqlDependency notification. When the dependency fires, the handler calls cargarTickets(True), and otherwise the screen just waits. Load calls actualizar() once when flagConectado is true, and nothing else keeps it current. The trouble is that p_pantalla2 stops and restarts SqlDependency on every read. That probably wipes out this form's subscription without any notice, so this screen never hears about new tickets again. I could try to coordinate the Start/Stop calls across the forms, but that means touching p_pantalla2's read loop and trusting shared static state. The simpler and proven route is the one p_pantalla2 already takes with its Timer1: poll on a timer.

I'll add a TimerTickets component in the designer with a two-second interval. Its Tick handler calls cargarTickets(True), and it is enabled in Load only when flagConectado is true, so a disconnected screen doesn't poll a database it can't reach. cargarTickets should be checked for overlap with dependency-triggered reloads. A test should confirm that tickets inserted while p_pantalla2 is open still appear within a few seconds.